The main window view model routes all location work through a member named DrawingSession: direction cone visibility, provider selection, Bluetooth port and baud rate, Wi-Fi endpoint, tracking start/stop and overlay refresh. That name misdescribes what the calls touch. A cloud helper is likewise called cloudSyncStatusFormatter although it resolves, uploads, downloads and imports projects. The wanted outcome is names that match each member's role, so the view model reads honestly and is easier to maintain, with no change in behaviour.

In this part of MainWindowViewModel the direction-cone setter saves the setting and then calls DrawingSession.SetDirectionConeVisible. The provider setter calls DrawingSession.SelectProvider. The COM port and baud rate setters each call DrawingSession.SetBluetoothPort with the full pair. Every one of these is location-overlay work, and so are the tracking start, stop and refresh calls in the other partial files. The name DrawingSession suggests a general drawing context instead. I'm renaming the member to LocationOverlay rather than wrapping it or adding a forwarding alias. A second name for the same object would keep the confusion alive. A straight rename keeps each call's arguments and order exactly as they are, including saving settings before SetDirectionConeVisible and sending port and baud rate together.

The rename has to reach every partial file of MainWindowViewModel that uses the member, and probably the declaration and its wiring too. While I'm there, cloudSyncStatusFormatter becomes cloudProjectService for the same reason. No behaviour should change, so existing tests ought to pass without edits beyond any references to the old names. A useful check pins down that changing the baud rate still sends the current port alongside it. Another checks that the provider setter still raises the three Is…ProviderSelected notifications.